The windows that deal with loaded projects have no test coverage. These are the Projects window, the list of projects that use a part, and Find by Part Number. Because of that, a broken query or an empty button handler in them can go unnoticed. The test base class needs a small databook holding two loaded projects and their parts, the way Load Parts from Layout writes them. It also needs a way to simulate a click on controls such as labels, so those windows can be exercised end to end.

The shared test base class already builds a databook from SQL, picks items in list views and reads their texts. It has no fixture for loaded projects, though, and no way to click a control that lacks PerformClick. I'll add a protected SQL constant that creates tblProjects and tblParts with the columns Load Parts from Layout writes. It inserts two projects, BRD33 and BRD40, with versions A and B. It gives BRD33 two parts and BRD40 one, and both projects reuse the RefDes R1. That reuse lets a test confirm that parts are filtered by IDproj and not by reference. BRD40's part uses a different decal, so the decal search can be told apart from the part-number search. For clicks, I'll call the protected Control.OnClick through reflection with EventArgs.Empty. That reaches label Click handlers without touching any form's code.

A new test class will use this fixture. It will check several things: the grid contents, that an edit is written back to ProjectVersion, that unloading the selected project deletes its parts as well as the project row, and that Unload All empties both tables. It will also check that moving the current cell in the Showprojects grid fills the parts window. Writing these tests exposes real bugs. Find by Part Number queries tblProjects for [Part Number] where it should query tblIndex. BtnShowProjects_Click is empty. DgvProjectlist_CellEnter reads SelectedRows(0), which can be empty when CellEnter fires, so it should take the row from e.RowIndex instead. Those fixes go in alongside the tests.